Resolving a pattern's start element to a KeKey now depends on whether the element is mirrored. Callers that work on the start element's placement in rows, such as the modification check and the design state filter, should keep matching the plain, unmirrored key. That way detecting hand-edited start rows and hiding the start area behave as they do today.

In the start-range check, this code turns `startData.StartElementKeyOrId` into a KeKey with `GetKeKey(this.KnittingTechnology)`. It then searches `elementBufferSource` with `Array.IndexOf` and `Array.LastIndexOf`, and `elementBufferMod` with `Array.LastIndexOf`. If `startIndex` is -1, the row counts as modified by hand. Otherwise the needle range up to `Math.Min(endIndex, endIndexMod)` is compared. The key lookup is gaining a mirror parameter, probably because a mirrored element can map to a different key. So each caller has to say which variant it wants. The start element is placed unmirrored, so here I pass `MirrorKind.NotMirrored` at all three lookups. Any other value could produce a key that never appears in the buffers, and the pattern would wrongly be flagged as modified.

I could compute the key once and reuse it. But for now I keep the same call shape at each site and only change the argument, so this step only threads the new parameter through. `DesignStateFilter` gets the same treatment when it finds the start row by `Occurrences.Contains(startKey)`. Other callers of `GetKeKey` in the project still need a look, because the signature change breaks them too. A test should pin down that an unmodified pattern with a key-based start element is not reported as modified. It should also check that a row missing the start key still is.